When an element label has no value, the label resolution turns it into an empty string. That makes a missing value look the same as a value that is really empty. Code after this step cannot tell "nothing resolved" from "resolved to blank". Missing element values should stay null, and formatted label text should not change.

In the LabelType.Element branch, the code takes the result of GetLabelDefinitionValue on resolvedElementLabelDefinition and coalesces null to string.Empty. It then wraps the result in a one-item string.Join with LabelValueSeparator. So a missing value always reaches value as "", and its null-ness is lost. The coalescing was there so string.Format would get one argument per placeholder. But string.Format already renders a null argument as empty, and a null entry in the array still counts as an argument. The coalescing does not buy anything for formatting, and it hides information.

I will keep elementResult as null and only call string.Join when it is non-null. The other option is to keep the coalesce and add a separate flag, but that adds state the code does not need. Code that reads value probably compares against null, and that still needs a look. The System branch is not affected. Tests should cover two things. First, a missing element value yields null in value. Second, the final formatted label text is the same as before, with the placeholder rendered empty. A present value should still go through the join unchanged.